The watchlist selector's list of watchlists is rebuilt on whatever thread the watchlist repository raises its change on. That is the main (model) thread, not the UI thread. The view binds to that collection, so clearing and refilling it off the UI thread can break the selector or crash it when watchlists are added, removed or renamed. The list the view shows should change only on the UI thread, while the repository's items are still read where they belong. The selected-watchlist binding should refresh once the list is updated.

Today RefreshWatchlists clears _watchlists and adds one WatchlistViewModel per item of _allWatchlistRepository.Items, then raises PropertyChanged for SelectedWatchlist. All of it runs inline. The repository raises on the main thread, so the bound collection is changed off the UI thread. The class already holds _mainThread and uses it to send model changes such as RemoveWatchlist to the main thread. It has no handle on the UI thread, so I take _uiThread from rowServices.UIThread next to it.

I keep reading the repository on the main thread, where it is raised. I turn Items into a list of view models right away, because enumerating the repository later from the UI thread would cross threads the other way. Only that finished list goes into the dispatched block, which clears _watchlists, fills it and raises SelectedWatchlist. I could dispatch the whole method to the UI thread, but then Items would be read off the main thread. Marshalling each single add would leave the list half-built between dispatches. Raising SelectedWatchlist inside the block, after the fill, keeps the binding from resolving against the old list. Because the dispatch is async, two quick refreshes each queue a full snapshot, and the last one wins.

The edit screen follows the same split: its rows are built from the main thread and moved on the UI thread. A test should check that _watchlists is untouched until the UI dispatcher runs, then matches the repository snapshot taken when the refresh was called. It should also check that SelectedWatchlist is raised after the fill.